Several things go wrong around rounds, saving and the back key. Round analytics are barely used: rounds are not reported as started, given up or finished. Leaving or quitting mid-game saves a clock that has not counted the time played, so a resumed game can come back with zero time. Tapping New Game quickly several times can leave an old deal animation running over the new deal. Back on the win screen ignores any dialog open on top of it. I want round start, give-up and finish reported, the real elapsed time saved, rapid new deals to end in one clean deal, and back to close the topmost dialog first.

Right now `Deal` stops the coroutines on `GameControl` but not those running on `dealCardsAni`. If a deal is started while an earlier one is still animating, the old animation keeps moving cards. The fix is to stop `dealCardsAni`'s coroutines as well. A test should tap New Game many times, frame by frame, and then check that the deck still holds 24 cards. Analytics go in the same place. `Deal` already knows when a round is given up: the round exists, is not won, and has moves. That is the same test that records the loss in `TotalStats`, so `UmengFailLevel` goes under it, and `UmengStartLevel` is called for the incoming round. `UmengFinishLevel` goes where `isWin` becomes true. A round given up with no moves reports no fail, which matches how the stats treat it. For the first round to reach the agent, `InitWidgets` has to run before `ResumeGame`/`StartNewGame` and not after them.

The save on pause runs `SaveGame` before `stats.Pause()`. Pause probably folds the running time into `timeElapse`, so the saved value stays at the last checkpoint, often zero. I move the save after the pause. `OnApplicationQuit` never paused at all, so it now pauses the clock first if it is running. The win screen has the same ordering trap: it read the time text after pausing. Reading it while the clock still runs is handled in `UIGameWin`. A test should wait over a second before pausing and check that the stored Stats do not say `"timeElapse":0`.

For back, `OnEscapeKeyDown` checks the win screen before anything else. A rate box shown over it could therefore never be dismissed with back. Rather than add more dialogs here, I let `UIControl.OnEscapeKeyDown` own the order: overlay dialogs first, then the reward board, then the win screen, then the bar's panels. `GameControl` then only falls back to the quit prompt.

Tests should check that back with the rate box over the win screen leaves the win screen showing. They should also check the start, fail, start sequence of level calls, and a `finishLevel` call for the won round.